A player's goal peep, the one carrying her active goal's picks, shows up in a neighbour's city while she visits it. It also ends up duplicated or badly placed when she comes back home. Goal peeps should stand only in the player's own city, once each with a single pick, and never in a visited city. The visit test should confirm this across repeated visits.

Right now SpawnGoalPeeps runs after every goals pass and stands each active peep goal's peep in the city with its picks, whichever city is loaded. So a visit that triggers a goals pass spawns the visitor's own goal peep in the neighbour's city. When that city is left, the peep is despawned like any other walker. Probably it goes back into the pool still carrying its goal pick, so on return there can be a stray picked peep as well as a freshly spawned one. My fix is to skip spawning entirely while SVVisitModeManager.VisitMode is set. I also subscribe to NavigationNotifications.PeepDestroyed and destroy any peep whose PickDisplay has PEEP_GOAL_PICK_NAME, instead of letting it be reused. The next goals pass at home then stands a clean one. I prefer this over stripping picks on despawn because it keeps the goal peep's lifetime tied to the home city.

The test visits twice. It captures a screen after each arrival and a final screen back home after an extra wait. It should assert that neither visit screen contains any GoalPick_ text, and that the home screen holds exactly one "pick GoalPick_Female_Sam over " match, which catches a duplicate. The existing HUD_Play check and the no-SVGameManager-error check stay as they are. The new assertions need List and Regex in scope.